Two problems come from how hardware command arguments are parsed. In a move command, if one coordinate is out of range, the other is dropped as well, so a valid axis movement is lost. In a delay command, any value of 2560 ms or more turns into no delay at all. The fix should keep each valid coordinate on its own. Overly long delays should be capped at the longest delay a step can hold, not discarded.

Right now the move handling converts both x and y inside one try block. Each goes through ToInt16 and then ToSByte, and the result is cast to byte. ToSByte throws for anything outside -128..127, and the empty catch swallows it. So if x is out of range, the y assignment never runs and both stay 0. If x is fine but y is bad, x survives, so the behaviour even depends on argument order. I'll give each coordinate its own try/catch, so a bad value only zeroes that axis. Negative in-range values still keep their two's-complement bits through the byte cast (-5 becomes 251). The comment needs updating to say the coordinates are converted independently.

For the delay, the value is milliseconds divided by 10 in HID units, passed to ToByte. From 2560 ms up, the quotient passes 255 and ToByte throws, so the delay falls to 0. Wrapping the quotient in Math.Min(…, 255) caps it at 2550 ms. Negative values of -10 ms or below still throw in ToByte and give 0, and I'm leaving that alone. Tests should pin down that 2560 and 9999 ms give 255, that 255 ms gives 25, that -1 gives 0, and that a move of (200, 5) gives x 0, y 5 and (5, 200) gives x 5, y 0.